The table-building code in this control carries some clutter. It spells out System.Collections.Generic.List even though the short name would do. It creates single-use locals such as firstType, prop and itemCount. It keeps an effectiveColumns variable that only copies columnCount. The header cell's TextBlock is named text1. None of this changes behaviour, but it makes the rebuild logic harder to read and review. I want it tidied so it reads plainly. The grid must look and behave exactly as before: same columns, header cells, data cells, alternating row backgrounds and selection reset.

Today the rebuild method collects the source into a list, reads display properties from the first item's type and returns early if there are none. It then adds columnCount column definitions, though it loops over effectiveColumns, which is only ever set to columnCount. It creates a header cell per column. For each row it creates a data cell when the column index is below properties.Count and takes the other branch otherwise. Finally it resets SelectedRowIndex to -1 when it is at or beyond the item count.

The clutter has no functional cause. Because effectiveColumns is a plain alias, a reader may think it once differed from columnCount or should, so I drop it and loop on columnCount directly. firstType, prop and itemCount are each used once, so I inline them into GetDisplayProperties, CreateDataCell and the comparison against items.Count. The fully qualified List becomes List<object>, which probably relies on System.Collections.Generic already being in scope. I still need to confirm that using directive, or implicit usings, before relying on it. In the header cell factory, text1 becomes textBlock.

I could instead have made effectiveColumns meaningful, for example capping it at properties.Count. That would change how many columns render when headers outnumber properties, and this pass must not change behaviour, so I leave the logic alone. The edge cases stay as they are: the empty-properties early return, the else branch for columns beyond the property count, and the >= comparison on SelectedRowIndex. The related tidying of qualified names and single-use locals in the other controls is the same kind of work and needs no coordination. A test should pin the grid shape for a source whose header count exceeds its property count: column definitions, header texts in row 0, and cell count per row. It should also check that a SelectedRowIndex equal to the item count resets to -1.